Several workload management cmdlets fall short in everyday use. Set-WMCluster cannot change a supervisor's pod or external ingress CIDRs, and a partial update must not disturb the network settings Enable-WMCluster chose. Enabling with HAProxy needs to accept a master DNS server address. New-WMNamespaceStoragePolicy should take a namespace or policy by name, as other cmdlets do. Get-VirtualNetwork returns port groups whose Key is empty, and with no server connection it says nothing instead of reporting the usual not-connected error. Scripts rely on all of these behaving consistently.

The Get-VirtualNetwork cmdlet builds its server list from Server or the default servers variable. When that list is empty it uses an empty result, so a plain call with the default "*" name writes nothing at all. Get-Task in the same situation throws Core_BaseCmdlet_NotConnectedError with the "not currently connected" text. I want both to behave the same. So when there are no connection ids I call MessageHelper's ThrowNotConnectedError before GetObn runs, and drop the empty-list branch. The existing not-connected test for Get-Task can loop over both commands and assert a single error with that id prefix and message.

The port group's Key is currently `(View as DistributedVirtualPortgroup)?.Key`. A port group that comes back in a network listing was read with the network's properties only, so its key is never filled in and Key returns null. That is why comparing `(Get-VirtualNetwork Management).Key` against master_management_network from the REST answer fails. I don't want to fetch the key for every network in the listing just in case. Instead the getter reads the view, and if the key is null it calls UpdateViewData with the port group's Properties and then returns the key. The cast becomes a direct one, since this class should only ever wrap port groups. I should confirm that nothing builds it around another view type, because that would now throw where it used to return null.

New-WMNamespaceStoragePolicy takes Namespace and StoragePolicy only as objects, so callers have to wrap names in Get-WMNamespace or Get-Policy. Adding ObnArgumentTransformation for WMNamespace and SpbmStoragePolicy lets a name bind directly, and that needs the Util10Ps.BaseCmdlet using. The existing ValidateNotNull and ValidateVersion attributes stay as they are. The storage policy tests switch to bare names, one through a namespace object and one through a namespace name. The test for a policy added twice must still produce the "already exists" error and leave the limit at 512.

For Set-WMCluster I am adding PodCIDRs and ExternalIngressCIDRs. The risk is the update spec: if the ncp network info it sends is built only from the parameters given, the egress CIDRs, the NSX edge cluster and the distributed switch that Enable-WMCluster set would be lost. I have to check how the spec is assembled and make sure only the supplied fields are set. The test changes the pod CIDR to 10.245.0.0 and the ingress CIDR to 192.168.101.0. It then reads GetNcpClusterNetworkInfo from ExtensionData.Data and expects egress 192.168.200.0, edge-cluster-1 and a set distributed switch to be unchanged. The login banner and master storage policy checks stay.

On Enable-WMCluster with HAProxy, MasterDnsServerIPAddress has to be accepted in that parameter set and reach the master DNS list in the spec. The test passes 10.0.0.53 and reads GetMasterDNS()[0], together with the first load balancer's id, expecting haproxy-1. That also confirms the HAProxy load balancer is still recorded when the DNS value is added.

Other files probably need attention too: the parameter declarations and spec building for both cluster cmdlets, and possibly the simulated server, so that it stores and returns these fields.